When a user cancels a report while its query is still running, the engine stops waiting and raises a cancellation. The database query and its pending asynchronous reader are left running, though, holding the connection and server work. Cancelling should actually stop the query and release the reader.

Right now the code calls BeginExecuteReader on the data adapter's SelectCommand. It then polls IsCompleted every 100 ms and throws CanceledException as soon as Engine.Cancelled is set. The comment admits this leaves the reader pending. The command keeps running on the server, the async result is never ended, and any reader it would produce is never closed. That can keep the connection busy and leak resources across repeated cancellations.

Before throwing, I want to call SelectCommand.Cancel() so the server stops. Then I call EndExecuteReader on the pending result and close whatever reader comes back. I'm not simply abandoning the IAsyncResult, because Begin/End pairs need the End call to clean up. After Cancel, EndExecuteReader will probably throw an exception reporting that the operation was cancelled. It could also return null or a reader, hence the null-conditional Close. I wrap both calls in a catch-all so that cleanup failures never hide the CanceledException the caller expects. The comment needs updating to match. A test should cancel mid-query and check three things: CanceledException is still thrown, the command is cancelled, and the connection can be reused afterwards.